When a customer's payment notice in the 1210 corporation layout runs to more than one page, the amount filter is checked against each page's own total. So pages of one notice can be stored or skipped independently, leaving a partial notice. Each notice's pages should be stored or skipped together, based on the notice's full amount.

Today the page loop splits dtPrintData into pages of 11 rows. For each page it compares deTotalAmount, which is that page's running total, with deAmount using strCompSymbol. It then calls InsertReportPayment only when that check passes. A notice whose pages add up past the threshold, while each page alone does not, gets saved in pieces or not at all. The fix is to sum the "je" column over every row of dtPrintData once, before the page loop, into deNoticeTotal. Each case of the switch (<>, >=, >, =) then compares that total instead of the page total. I am leaving deTotalAmount alone, because it probably still drives the printed per-page totals. Filtering at the caller instead would mean knowing the paging ahead of time, which is more work for no gain.

The test pins this down. It inserts twelve monthly 物业费 lines of 10 that should not merge, giving 11 lines on page one and 1 on page two, and uses the condition "> 115". The notice totals 120, so it passes. Page one alone is 110 and page two is 10, so neither page would pass under the old per-page check. Under the new behaviour, both pages must land in tbreportpayment, giving a count of 2.